Watching cameras in the manager slowly eats memory. Camera frames and the bitmaps made from them are never freed: not when the buffer drops its oldest frame, not after a frame is drawn, not when a frame is rejected, and not when a player closes with frames still waiting. A capture that fails to open is kept alive as well. Separately, anything subscribed to a player's "opened" notification stops hearing from it once the player is reopened on a new stream. Long-running viewing should hold steady on memory, and "opened" subscribers should keep getting notified after a reopen.

MediaDisplayer allocates native memory on every frame. The buffering code dequeues the oldest Mat once the queue count is over BUFFER_SIZE and just discards it. The display path clones a frame, converts it with ToBitmapImage for each visible image, and then drops it. Inside ToBitmapImage, the System.Drawing bitmap from BitmapConverter.ToBitmap is never disposed. When Retrieving finishes, it releases the capture but leaves any frames still in the queue. When a frame is not enqueued, the method returns false without disposing the Mat. When Open fails, the capture object it created is not disposed. Each of these leaks native buffers, and at camera frame rates that adds up quickly.

I want disposal to happen exactly where ownership ends, not through a finalizer or a periodic GC call. The dequeued oldest frame gets disposed, a rejected frame gets disposed, and the displayed frame is disposed after every visible image has been updated. I can't do it inside the per-image lambda, because each image converts the same frame. The intermediate bitmap becomes a using var, since its pixels are already copied into the memory stream. Draining the queue at the end of Retrieving has to happen under locker so it can't race with the enqueue side. A failed open disposes the capture with a null-conditional.

Clone copies the id, fps, images and url, but not OnOpened. CameraDisplayer forwards its event to whichever player is current, so handlers disappear after Open swaps in a clone. Clone should copy the delegate too. That ties into CameraDisplayer recording streamType before it opens, so a handler that calls Display doesn't reopen the stream. A test should check that an OnOpened handler fires on a reopened camera, and that the queue is empty after closing.